The act30 battle push window (menu 117) books its battlefield and turns its button to cancel when the server's match list shows that battlefield. Two gaps remain. The award cell under lv1/it0 is not bound as a game item. Pressing the button while queued for a different activity gives no warning before the player leaves that queue. The window should bind the award cell and ask "Leave this activity and enter another?" through the affirm panel when the player is queued elsewhere, so players do not lose a match slot by accident.

Today the window finds the button label at Anchor/Window/lv0/b1/Label, which reads "pvp_battle". A click sends MSG_MatchSignedUp_Request with the counter type 30 (counter_battle_pk) and the battlefield sheet 2403. When MSG_MatchList_Notice lists that pair, the label becomes "pvp_cancel_battle". What the window does when the match list holds some other activity is probably not handled yet: the click most likely just sends a new sign-up. The lv1/it0 award cell probably has no UIGameItemEx2 attached.

I want the window to tell three cases apart: not queued, queued for this exact battlefield (func_type and func_id both match), and queued for something else. In the last case the click opens affirm_panel (CAffirmPanel), with the prompt in its rl1 rich label, and only books after confirmation. I reuse the existing affirm panel rather than adding a new dialog or silently replacing the queue. The confirmation path stays symmetric with the current booking request. A same-id entry of a different type, such as counter_dungeon with func_id 2403, must count as "another activity" and not as a cancel. For the award cell, I bind a UIGameItemEx2 when the window opens.

The test extends BattlePushBooksTheBattlefieldAndTheMatchListTurnsItToCancel. It asserts the award cell has its UIGameItemEx2. It then changes the delivered entry to counter_dungeon, re-delivers the list, and clicks b1. It asserts the affirm panel opens with the exact text and clicks b3 to dismiss it, so the finally block's cleanup still runs cleanly.